The rule database service has no synchronous way to load several rules by id at once; callers can only fetch one rule by id or take every rule. Loading a given set of rules, optionally limited to certain rule types, should be possible in one query without loading the whole table.

Right now the service offers a single-rule lookup through context.Rules.Find and GetAllRules, which returns the DbSet itself so the query runs each time it is enumerated. A caller holding a list of rule ids has to call Find per id or filter everything in memory. There is already a FindLightByIdsAsync with a type filter where null means no filtering, so I keep that convention. A null ruleTypes leaves the type filter off, and I note this in a comment.

I materialise ruleIds into an array first so the Contains translates into an IN clause and a lazily evaluated input is not re-enumerated. I return the IQueryable as IEnumerable, like GetAllRules, so it runs on the given context when enumerated. A test should pin down filtering by ids, the ruleTypes filter, a null ruleTypes returning all matching ids, and an empty id list returning nothing.